The timing logger we use to measure how long card engine steps take (StartTime, which hands back a long token, and StopTime) can only be reached through the UtilityGestionale helper class. Every caller has to write UtilityGestionale.Logger, often fully qualified or through a local alias such as UG, even though timing has nothing to do with the general-purpose utilities. I want the logger to be a first-class type directly in Pellarex.Common, with every existing caller in Contabilita, Vendite, Magazzino, Operativi and Produzione using that path. Timing behaviour must stay exactly as it is.

In this engine the timing calls bracket Read, GenerateLinkedEntity and GenerateLinkedEntity_SplitPayment. Each method calls Logger.StartTime with a null label plus mItemName, keeps the returned long, and passes it to StopTime at the end, except in Read, where StopTime comes before the ParametriAziendaVendite lookup. Read and the split-payment method write UtilityGestionale.Logger unqualified, which probably works through a using of Pellarex.Common. GenerateLinkedEntity spells out Pellarex.Common.UtilityGestionale.Logger. The pairing itself is fine. The only thing I am changing is where Logger lives.

I'll make Logger a top-level type in Pellarex.Common and drop the nested one, instead of keeping a forwarding member inside UtilityGestionale. Keeping both would leave two spellings in the codebase, and the old one would keep coming back. Since the nested path goes away, every caller must change in the same pass, or the build breaks. At each call site I'll keep the existing qualification style and only remove the UtilityGestionale segment. Unqualified calls become Logger.StartTime, fully qualified ones become Pellarex.Common.Logger, and the Magazzino file's Common.UtilityGestionale.Logger becomes Common.Logger. The arguments, the labels and the place each StopTime sits stay the same.

The main risk is name resolution. A bare Logger in a file that imports another namespace with its own Logger type would become ambiguous, or would quietly bind to the wrong type. I need to check the using directives in each touched file, and fall back to the qualified form wherever there is a clash. The Produzione engine reaches the logger through the UG alias. I'll change those calls to Pellarex.Common.Logger, and then UG may no longer be needed there, which is worth a look. Other projects that aren't in the obvious list probably reference the old path too, so a solution-wide search for UtilityGestionale.Logger is required.

To verify, the whole solution should compile with no remaining reference to the nested logger. A test that runs Read and GenerateLinkedEntity on a prima nota card should show the same timing entries, with the same labels and item names, and each StartTime should still be matched by its StopTime.